The tutorial tooltip base class stores its background in a field named myTooltipMainWindowAsMeshAnimator. The name no longer matches what it holds: a Multiline looked up as "TooltipBack", not a mesh animator. That misleads anyone reading or subclassing the tooltip. Rename it to match the child it refers to, with no change in behaviour.

In onSetup the field is filled by getChildByName<Multiline>("TooltipBack"). getWindowWidth and getWindowHeight read it null-safely, using getWindowWidth() and getBoundsSize().y and returning 0f when it is missing. The old name suggests a MeshAnimator-based main window, which is probably left over from an earlier design. Because the field is protected, subclasses use it directly. One of them is the dracula.ui tooltip whose resizeBox calls setPartWidth, setPartHeight and applyModifications on it. So the rename must reach every subclass reference, or the build breaks. I'm naming it myTooltipBack so it matches the child object name and the neighbouring fields, myTutorialText and myMouseIcon.

This is a pure rename. Only the identifier changes, and the type, the lookup string, the null checks and the 0f fallbacks stay as they are. I'm also doing a few similar clarity renames elsewhere in the same pass. I'll search the project for any other subclass or reflective use of the old name. A test, if one is wanted, only needs to confirm that width and height still come from the TooltipBack child and still fall back to 0 when it is absent.